The sideways-facing boss mini object throws "Look rotation viewing vector is zero" warnings and may snap to a wrong rotation whenever it stops moving between frames. When it stands still, it should keep its current facing and still ease smoothly once it moves again.

Each frame, LookBossMini_03 takes the motion since lastPos, crosses it with Vector3.up so the object faces sideways to its path, builds a LookRotation from that and lerps toward it at Time.deltaTime * 5f. If the position has not changed, the motion vector is zero, the cross product is zero, and LookRotation gets a zero forward. That logs a warning and returns an identity-like rotation, so the lerp pulls the object toward a meaningless facing. Pure vertical motion also yields a zero cross product with up, so the same guard covers that case.

I'll compute the target and lerp only when the crossed vector is non-zero, and still update lastPos every frame so the next delta stays correct. A tolerance check with sqrMagnitude is an option, but Vector3's != is already approximate, which is enough here. A test should hold the object still for a few frames and assert that its rotation is unchanged and no warning appears, then move it and check that it eases toward the sideways facing.